When a UI jingle is fading out and a new jingle starts on the same player before the fade ends, the new jingle gets cut off, as when an achievement fires right after the game-over statistics are accepted. The new jingle should keep playing instead of being silenced by the old fade.

StopUiJingle starts a StopSound coroutine on uiJinglePlayer and does not keep a handle to it. The comment in StopBuildingSound says outright that a jingle fade cannot be interrupted. If PlaySound then puts the achievement clip on uiJinglePlayer mid-fade, the old coroutine probably keeps lowering volume and stops the source when it finishes, taking the new jingle with it. The building sound avoids this by storing fadeOutRoutine. I'll do the same for jingles with a separate field, jingleFadeRoutine. Reusing fadeOutRoutine would let one player's fade overwrite the other's handle. The cancel goes in PlaySound, guarded to uiJinglePlayer only, so any code that plays a jingle through PlaySound is covered. The StopBuildingSound comment needs updating so it no longer says jingle fades can't be interrupted.

The test should trigger game over with a long loss jingle and a 0.5s fade. It then presses the statistics accept button, runs 0.1s, and triggers the LastDefence achievement. After running past the fade window, it should check that uiJinglePlayer is still playing and that its clip is achievementJingle's clip.